The NF-e recipient query (consNFeDest, version 1.01) returns only cStat and xMotivo. Callers cannot see which documents were found or where the query stopped. The return needs to expose the last NSU and, for each document found, its access key, so callers can continue paging and act on those notes.

Today the return class in RetConsNFeDest_v1_01 maps only cStat and xMotivo, so the serializer throws away ultNSU and every ret element. The sibling return classes are growing the same way. Those include the MDF-e "não encerrados" list, the CT-e recibo protocols and the NF-e 3.10 recibo. They add just the fields a caller needs next, with no full schema mapping. I follow that approach. I add ultNSU as a string, plus an array of ret items marked with XmlElement("ret") so repeated siblings deserialize flat. Each ret carries resNFe, and from that resumo only chNFe matters. Both new types are typed in the nfe namespace so they bind.

Edge cases: when nothing is found, ret stays null rather than empty. A ret that holds some other kind of entry, such as an event, probably leaves resNFe null. A test should query the SEFAZ substitute after authorizing a note. It should then check that ultNSU is filled and that one ret's chNFe equals the authorized key.